Several shared enums have picked up redundant members that duplicate existing meanings under other names. Examples are `Admin` next to `Staff`, `On` and `Targeted` next to `OnForAll` and `SelectedTenants`, and `SeatsChanged` next to `QuantityChanged`. This makes it unclear which value code should write or match on, and risks data splitting across synonyms. Each enum should have one canonical set of values. The only extra dunning action to keep is email.

Several byte-backed enums carry trailing members that overlap with earlier ones. `CaseRaisedBy.Admin` overlaps `Staff`. `CommissionType` has `RevenueShare`, `Upfront` and `Flat` beside the percent and flat-per-activation kinds. `FlagMode` has `On` and `Targeted` beside `OnForAll` and `SelectedTenants`. `InvoiceStatus` adds `Sent` and `Partial`, and `SubscriptionChangeType` adds `NewSubscription` and `SeatsChanged` beside `QuantityChanged`. `DunningAction` has `Reminder`, `Final` and `EscalateForReview`, which mirror `FinalNotice` and `Review`, plus `Email` at 8. I am dropping the synonyms outright rather than marking them obsolete, because keeping them keeps the ambiguity alive. `Email` is the one genuinely new dunning action, so I keep it and give it the next contiguous value, 6. That leaves every enum's numbering gap-free after its canonical members.

The risk is persisted data. These are bytes, so any stored row holding a removed value, or a dunning `Email` stored as 8, would no longer map. I still need to check the database and any seed or migration data before relying on this. Any code that references the removed names would stop compiling, so a build confirms there are none. A test should pin the numeric values of every remaining member, especially `DunningAction.Email == 6`, and confirm that the removed names no longer parse.